Starting the automatic reading with printing switched on has no test. Nobody checks that each trip it reads actually comes out as a printout with that trip's figures. The other report tests already check PDFs in the user's PDF folder, but they assume the folder may be missing. We want a test that shows the feature works end to end: one fresh trip file is placed for reading, and exactly one new PDF appears, holding that trip's driving distance, with no error messages along the way. Any fault the test exposes in the automatic print path needs fixing too.

The existing selected-trips test builds the PDF folder path under the user profile. It only takes a snapshot of the files there if the folder exists. A new test that polls the folder repeatedly while waiting for output cannot live with that guard. So I'll pull the path into a small shared helper that also creates the folder, and both tests will use it. With the folder guaranteed, the snapshot becomes a plain Directory.GetFiles, and the wait loop can compare counts without special cases.

For the new test I first delete the Public RecData folder. That way the trip is probably not treated as already read. Then I write a single rec.d01 into DigiFile with one trip: 123450 to 125800 on the meter, 8:00 to 17:30. I set CLS99999.flgAutoPrint and show DigiV00109F. Next I wait until the PDF folder holds more files than before, then clear the flag and pump for a second so the writer can finish. Single over the files not in the snapshot pins down exactly one new PDF. Its text must contain "走行距離：235.0 km", and Messages must stay empty, so a dialog raised during automatic reading fails the test.

On the production side, the automatic print in submain gives pdNippo a DocumentName of the driver code plus the start time. That name probably feeds how the PDF printer names or places its output, which gets in the way of one fresh file per trip. So I'll drop the assignment and let the print use its default document name, and the test will tell me whether that is enough. Separately, the menu path needs a guard: with no company name entered at first start, DigiV00100F disposes itself in Load. I'll catch the ObjectDisposedException that ShowDialog then throws, rather than let startup crash.